The CIM helper's signed-driver methods are named EnumerablePnPSignedDrivers and EnumerablePnPSignedDriversAsync. This does not match EnumeratePnPEntity and the other Enumerate* members. Rename them to the Enumerate verb form so the interface reads consistently and callers can find them alongside the rest.

The hardware enumeration code calls _cimHelper.EnumerablePnPSignedDriversAsync in the async path and EnumerablePnPSignedDrivers in the sync path. It logs the driver count from each and then passes the drivers to MapCimInstancesToDevices together with the PnP entities. The names are the odd ones out: "Enumerable" is a noun-like adjective, while every sibling such as EnumeratePnPEntityAsync and EnumerateRecoveryPartitionsAsync uses the verb. That makes the API read unevenly and is easy to mistype.

I rename the two members in the interface and in the implementation, and I keep the async wrapper calling the sync one. Then I update both call sites here. I am not adding [Obsolete] forwarding aliases, because the interface is internal to this solution. I still need to search the whole solution, including test mocks and any setups that name the old methods. Behaviour stays identical: same WMI class, same logging, same mapping. So the build compiling and the existing enumeration tests passing is the check. I am also fixing a few unrelated misspellings in the same sweep.